A real networked match doesn't work end to end. A client can't create its copies of the parts' battle prefabs, the shots their guns fire, or the AI lobby players, because the network manager doesn't know those prefabs. Pressing Enter in the lobby chat field does nothing. The "To Hangar" button disappears once the match starts and the main panel hides. We need a client joining a real server to build ships, see AI seats and shots, chat, and reach the hangar.

Right now the scene builder registers only two spawnable prefabs on the NetworkManager: the ship node and the armed charge. The sandbox builder does the same. Parts, gun projectiles and the AI lobby player are all spawned on the server, but a client has no registered prefab to instantiate for them. I'll move the registration into one shared SpawnPrefabs helper that both scenes call. It keeps the node at index 0 and the charge at index 1, because code probably indexes spawnPrefabs[0] for the node. After those two it adds each part's battlePF and every fixedCannon's projectile, searching inactive children as well. Several guns can share one shot, so it skips any projectile already in the list or null. The AI lobby player prefab gets added right where dmtm.AIPlayer is assigned.

The chat InputField has no listener at all. I'll wire onEndEdit persistently to ChatManager.SendLine. That method sends through the local player's commands and clears the field. It returns early on empty text or when there is no local player. The relayed message should also carry the sender, so lines can be attributed.

The To Hangar button is currently a child of the main panel, so hiding that panel hides it too. Parenting it to the menu root instead lets configureForBattle's show actually stick.

Tests should run against a real local server rather than delivering fake messages. One should check that a version mismatch produces the rejection text and stops the client. Another should check that Enter in the chat field reaches the chat text.